After a round is paused and then resumed or restarted, the on-screen movement and control buttons can stay hidden, and the game may still be paused when the scene reloads. Players then cannot steer or shoot. Both should be restored so play can continue normally.

Today ResetButtons in GUIManager re-shows some HUD elements such as Level, but its own comment says MOveLeft, MoveRight, Control and TakeBig8 are not shown again. So once pausing hides them, they stay hidden. GameScript.Start also enters the INIT state without clearing the paused flag, so a reload after pausing probably keeps the game frozen. I will make GUIManager's per-frame update, where Level is re-shown, activate MOveLeft, MoveRight and Control if they are inactive, following the activeSelf-check style it already uses, and update the ResetButtons comment so only TakeBig8 remains excluded. I will also have Start call GameConfig.setPaused(false) before it enters INIT.

The round test should then check that all three controls are active during PLAY. It should go through pause and PlayButton2 instead of Replay to reach the reload. After the reload it should hold MoveRight, shoot, and confirm the state is still PLAY before it tests BacktoMain.